An OR condition that compares a 32-bit unsigned register against a value above the signed 32-bit range, such as 4000000000, should judge correctly. Today nothing checks this. Conditions on large counters or totals must not fail silently through a sign or overflow mistake.

The DependOn_AndOfOrs test covers a UINT16 item at 0x10. It also has an item at 0x11 that is not set up through SetItem, and the comment says invalid items are ignored. The test checks EQ, NE and ALWAYS_TRUE against these. Nothing yet reaches an unsigned 32-bit value large enough to overflow a signed int. If the OR comparison parses the condition string or reads DT_Value as a signed 32-bit type, 4000000000 could wrap or fail to parse. An equality check would then come out false. I still need to look at how OR.Judgement turns the stored value and the text into numbers, and widen them if needed.

Rather than write a separate test, I am adding a third register to the existing array: UINT32 at 0x12, holding 4000000000, set with SetItem. I then assert that EQ "0012" "4000000000" is true. This pins down that a value above int.MaxValue matches exactly. Adding the register should leave the earlier assertions on 0x10 and 0x11 alone. The later AndConditions checks that run on the same array need a look in case the extra item changes their outcome.